The buy-gold screen builds its gold pack buttons and its back button with no sprite assigned, so they render blank. The pack entries should show the coin pack art and the back button the shared back-button art. This matches how the other scene builders now dress their buttons.

Today the loop over "Items/1" to "Items/5" creates each button and, in the same expression, hangs the "Price" label off its gameObject. The returned UISprite is never kept, so nothing sets its spriteName. "BackBtn" is built the same way and also left without a sprite. This fits the pattern across the other scenes, where Build.Button creates the button object with its sprite component and each scene is expected to pick the art.

I'll split the one-line loop into a block. I keep the sprite in a local, set it to "coin_pack", then build the label from its gameObject. The BackBtn sprite can be set inline as "back_btn", the same name the Gacha and Treasure scenes use. "Items/0" (gold1000) stays as it is. Whether it needs art too still needs a look. A test should check that the five pack buttons carry "coin_pack" and that goldLabels still fill indices 0 to 4 with each pack's "Price" label.